When a monitor frame reaches the LAN connection in pieces, and the first read returns only a single byte, receiving it can fail. It should instead keep waiting until the frame ends with CR LF. Replies from real devices often arrive split across packets, so this case has to work.

The receive loop in the LAN monitor class reads whatever the socket offers into a memory stream. It keeps looping while socket.Available is nonzero or while the last two bytes, buffer[nTotalSize - 2] and buffer[nTotalSize - 1], are not 13 and 10. If the first chunk is a single byte, nTotalSize is 1, so the index nTotalSize - 2 is negative and the buffer access throws before any later bytes are read. The fix is to add nTotalSize < 2 to the continue condition, placed before the indexing so short-circuit evaluation skips the lookups. A short buffer then simply means keep reading. I prefer this to special-casing the first read because it covers any short total the same way. What happens when the socket is empty and only one byte has arrived still depends on the wait logic earlier in the loop, which I should look at.

The test should set up a real loopback TcpListener and connect an ipcLAN to it. The peer sends one byte, then sends the rest of the frame including CR LF after a delay. The test then asserts that receive reports all 4 bytes.